The cash-and-banks financial statement form (frmDemonstFinanCaixa) does not build. Wherever it needs the cash account group, it refers to a member of enuCodigoGruposAssuntoPlano by a name the enum does not appear to declare. The project needs to compile again, and the report must still treat cash accounts the same way. Cash balances should feed the DISPONIBILIDADE Caixa line and be subtracted to give the Bancos line. Non-cash accounts should feed the bank movement lines. The cash group code should also still be passed to the SQL filters and to the account lookup.

The form decides in several places whether a row belongs to the cash group by comparing snpSaldoAnt("cdGrupoAssunto").Value with enuCodigoGruposAssuntoPlano.Caixa. In the balance loop, matching rows add their opening or implantation balance plus debits minus credits to locTotalCaixa. Non-matching rows add their day debits and credits to locTotalGeralDebito and locTotalGeralCredito, which become the cheque, notice and deposit lines. In the linked-source printing path, the same test drives ImprimeDescricaoGrupo for cash rows and the "Vinculação da Fonte" heading for the others. The group code is also assigned to parClausulaGrupoAssuntoCaixa before the SQL is built. It is one of the four groups passed through Array6 to fugRetornaContaContabilVariosGrupos when glfContasBancosECaixa is filled.

The problem is the member name. The enum probably declares the cash group as enuCGA_Caixa, not Caixa, so every one of these references fails to resolve and the form cannot compile. The fix is to point all of them at enuCGA_Caixa. The numeric code behind it is the one the database stores in cdGrupoAssunto, so the runtime behaviour of each comparison and filter stays the same.

There is another option, which another enum in the project uses: add alias members so old names keep working. I could add Caixa as a second name with the same value inside enuCodigoGruposAssuntoPlano. I prefer to use the declared name here. An alias would put two names on one plan group and leave readers unsure which is canonical. These references are all in one form, so correcting them is cheap and keeps the enum as it is. The other members used here, ContaMovimento, ContaVinculada and ContaEncerramento, I leave alone. I still need to check that they exist under those exact names, because if they do not, the build will fail there next.

Some edge cases need care. cdGrupoAssunto arrives as an untyped field value and is compared with an enum, so the comparison relies on loose conversion to the underlying number. That does not change with the rename, but it only holds if the field is never null for these rows. parClausulaGrupoAssuntoCaixa takes the enum directly, and the other clause is built with & concatenation. Both must end up as the numeric code, not the member name, or the IN clause built by funMontaSQLPorVinculacao will be wrong. I want to confirm how that conversion behaves under the project's option settings. In the printing path the inner cash check repeats the outer one, so it is redundant. I only rename it and do not restructure it.

Beyond this form, I should search the solution for other uses of enuCodigoGruposAssuntoPlano.Caixa. Other reports that list cash and bank accounts are likely to share the same broken reference and need the same correction.

For testing, the first check is that the form compiles. After that, I run the report for one management unit and period, both with and without the linked-source grouping. I check that the Caixa line equals the sum over cash-group accounts of balance plus debits minus credits, and that the Bancos line is the total minus that amount. Entry and exit bank movements must include only non-cash accounts. Group titles must print for cash rows, and the linked-source heading must print only for the other rows. The generated SQL should filter on the numeric cash group code.